Two problems affect member top-up. First, when the same top-up request arrives twice at almost the same moment, both submissions can pass the repeat-submission check and be processed, so the member may be charged or credited twice. Second, when a top-up that includes gift coupon groups fails a later check, the coupons already taken from stock are never returned. Examples of such checks are missing payments, a payment total that does not match, a payment method that is not allowed, a duplicate trade number, or a quick-pay amount that does not match. Both should be fixed so balances and coupon stock stay correct.

Today `TopUp` builds a cache key from an MD5 of the serialized input plus CompID and UID. It then checks the key in three separate steps: `StringExist`, then `StringGet`, and, if the key is absent, `StringSet` with a five-second expiry. Nothing joins these steps. Two identical requests that arrive together can both see the key as missing, both set it, and both carry on to create orders. The check-then-set has to become a single critical section. The smallest step is to wrap the whole exist/get/set block in a `lock` on a private static object. A second identical request then waits until the first has written the key and returns "009906". A lock like this probably only orders requests inside one process. An atomic set-if-absent in the cache would cover more, but I would need to check whether `LuckCache` offers one. For now the lock closes the race I can fix here without new cache calls.

The second problem is coupon stock. Earlier in the method, gift coupon groups are gathered into `giveConponList`, and the stock held in the cache list `SendConponMQ:{CompCode}:{ConponID}` is reduced for them. After that comes a long series of checks that return early. These include "300030" from the coupon block itself, and then the payment checks: "300019", "300005", "300020", "300059", "300058" (in two places), "990113" and "300916". Each of these returns leave the stock reduced for an order that never exists. Over time the available coupon count drifts down.

I will add one private helper that returns the quantities and call it just before each of those returns. A single try/finally with a "succeeded" flag would be an alternative. But the method is long, and later paths may keep or use the coupons on purpose, so explicit calls at the known failure points are easier to reason about. Returns placed before the stock is taken should not get the call, and I should check that none of them do.

The helper follows the same stock protocol the cache list seems to use. The count is a single element in a list, so popping it works as taking ownership. It left-pops the value, and while that value is blank (another request currently holds it) it sleeps one second and tries again. It then parses the popped count and the entry's `Qty`, adds them, and right-pushes the sum. The entries are `List<object>`, so `ConponID` and `Qty` are read through `dynamic`. I should confirm this matches the code that reduced the stock. The whole helper sits in a try/catch that logs through `LoggerHelper.Error`, so a cache fault while restoring does not hide the real validation error code from the caller.

Edge cases: a null or empty `giveConponList` must do nothing and must not touch the cache. A `Qty` that fails to parse adds zero. A popped value that does not parse is treated as zero, which would reset the stock, but this is the same fragility the reduction path probably has. The wait loop has no limit. If the key for a coupon group never gets a value back, the request blocks. I accept this only because the reduction side relies on the same invariant, and I should look at whether it needs a timeout.

Tests should cover several cases. Two identical concurrent top-up calls must give exactly one result that proceeds and one "009906". For each listed validation failure, with gift coupons attached, the cached stock for each `ConponID` must return to its value before the call. With no gift coupons, a failure must leave the stock keys unchanged.